The demo device code returns bare numeric status codes such as 0, 264 and 1794 from its system-test and diagnostic methods. Readers cannot tell what these mean, and the values can drift from the real definitions. Every return should express its meaning by name, with behaviour unchanged.

In this file the end of the system-test activation returns new ResponseStatus(0). DeactivateSystemTest, SystemTestComboBoxSelectionUpdate and SystemTestUserInputUpdate each return a literal 0. The sibling demo classes use the same bare numbers, including 264 for missing demo data or an invalid test index and 1794 for unsupported services. The codes are correct, but nothing ties them to a meaning. I want to switch every site to named members of ResponseCodes: SUCCESS, RESOURCE_NOT_AVAILABLE and SERVICE_UNSUPPORTED. I'll do it across all the demo files in one pass so no stray literal is left behind.

The values must not change. SUCCESS has to stay 0, RESOURCE_NOT_AVAILABLE 264 and SERVICE_UNSUPPORTED 1794, and they need to be int-compatible so the int-returning overrides still compile. I should confirm the existing ResponseCodes definitions match before relying on them. A test should call each of these methods and assert the same numeric codes as before, so any mismatch in the constants shows up.